The dog's effects component is hard to read and partly out of step with the rest of the mod. A few names say little: one flag is called "model" but means she has a skinned coat, a spotlight object is named as if it were the spinner, and the return-home and lantern-pulse code use one-letter locals. Her chase and greet durations are also hard-coded as 90 and 180 seconds, including the value sent in the siren RPC, instead of using the durations the rest of the mod relies on. Clearer names are wanted, and timings from one source so they cannot drift apart.

Today SansaFX keeps a bool `_model` that is set once the custom animated mesh has taken over: foreign renderers get disabled, animators are set to always animate. The flag then picks the lantern offset, hides the red box, and makes the coat material pulse along with the lantern. The name suggests "has a model", which every creature has. What it really means is that the skinned coat is in use. I want to rename it `_skinned`. That is a private field, so every use is in this file: the declaration, the assignment, the lantern position, the box renderer toggle, and the coat emission check in the per-frame update.

In the siren setup, a local `spin` holds the GameObject named "spot", the one that gets the spot Light, while `_spinner` is the empty parent that turns. Having `spin` next to `_spinner` invites mixing them up. Naming the local `spot` matches its GameObject name and the `_spot` field it fills. Likewise, the return-home block copies `_home` into `v` and reads `.Value` four times. `home` says what it is. In the lantern update, `k` is the 0 to 1 sine swing that drives the emission, the coat and the glow intensity. `pulse` describes that, and the comment above it changes to use the new name too.

The behavioural part is the durations. When a mode starts, `_until` is set to 90 seconds for "chase" and 180 otherwise, and a chase sends `Bellero_Siren` with a literal 90f. Those numbers probably mirror timings that the Sansa class owns. If someone tunes one side, the dog's own timeout, the siren broadcast and the rest of the logic stop agreeing. I'll use `Sansa.ChaseSeconds` for both the chase timeout and the RPC argument, and `Sansa.GreetMaxSeconds` for the other branch. Nothing else is touched, so both must already exist on Sansa as accessible members whose type fits a float sum and the RPC argument. I need to check that they hold 90 and 180, so that nothing changes in play and the unchanged comment stays accurate. I also need to check whether the greet maximum is really meant for every non-chase mode and not only greeting. The code today applies 180 to any mode other than chase, and I am keeping that split.

I am not moving the constants into SansaFX or adding new ones here. A second copy would bring back the drift problem. Reusing the owning class's values keeps one source. Other magic numbers stay as they are for now: the 4 m arrival radius, the pulse rates and the light values. They are local tuning and not shared contracts, so pulling them out is a separate decision.

Edge cases are few because the renames do not change behaviour. The RPC argument type matters, though. If the remote handler reads a float and `ChaseSeconds` is a different numeric type, the routed RPC could serialise it differently. So I have to confirm the constant's type matches what `Bellero_Siren` receivers expect. `Start` still assumes a non-null target before calling `SetFollowTarget`, and that stays unchanged.

For tests, I want to pin down that a chase sets `_until` to now plus `ChaseSeconds` and sends the siren with exactly that value. A non-chase mode should get `GreetMaxSeconds`. With the skinned flag set, the box renderer should be off and the coat emission should follow the pulse. Without it, the box should stay visible and the unskinned lantern offset should apply. A compile of the project is the main check that the renames caught every use.